The comment editor in the VxEditControls namespace has to keep stamping author and time on a comment's record after binding. The record editors are moving into the VxEditControls16 namespace, and the comment record type it expects no longer matches. Stamping must keep working at run time.

At run time, when both the input service and gVxod are set and neither VxEditDesign.InDesign nor DesignMode holds, the control casts vxEditComment.Record with `as RecordVxComment`. Only on a non-null result does it stamp author and time, overwriting the stored values. VxEditRecord and the list sheets now live in VxEditControls16, and the record this control should handle is probably RecordComment from that namespace. The old cast then either fails to resolve or quietly yields null. Because `as` fails without any error, the likely symptom is that stamping just stops.

I will import VxEditControls16 and cast to RecordComment. I will keep the null check so other record types are still skipped, while the design-mode check keeps skipping design-time use. A wrapper or alias for the old type would hide the mismatch again, so I won't add one. Other controls left in VxEditControls probably reference moved types too and still need a look. A test should bind a comment record at run time and check that author and time are overwritten. It should also check that design mode leaves them alone.